In the digital signature wizard, the code that saves the signing configuration reports success or failure by setting a member flag that the caller reads right afterwards. That is easy to misuse: the flag can go stale or be read without a save having run. The caller should learn directly whether saving worked, and on failure the error still shows and the wizard stays put.

Right now SaveConfiguration is a void method. It first resets the field _saveSucceeded to false. It sets the field to true only after DigitalSignatureSettings.SaveConfiguration(_configuration, configPath) returns. Otherwise the catch block logs the exception and shows an XtraMessageBox. The caller near the end of the wizard flow calls SaveConfiguration() and then checks !_saveSucceeded to decide whether to return early. So the result really belongs to a single call, but it lives in instance state. That state lasts as long as the form and only stays correct because of the reset at the top of the method. Nothing requires a reader to pair the call with the flag.

I will have SaveConfiguration return a bool instead. It returns true after the persist and success log, and false from the catch once the error has been shown. I will drop the field and fold the call into the caller's condition as if (!SaveConfiguration()). That keeps the early return the same as before. Any exception inside the try still maps to false, and the message box stays in place, so the user sees the same thing. The doc comment changes to say what false means. I still need to check whether anything else in the class read _saveSucceeded. A test should check that a failing save returns false and stops the caller, and that a successful save returns true and lets the wizard go on.